The trim setting window's view-model link exposes only native delegate installation. It offers no way for the window to read or set the trimming state or to send it user actions: the image transform, the drawing area, the image, the trim frame rectangles and lines, the guide and fixed-aspect-ratio toggles, their enabled states, the clear state and the mouse cursor. Mouse input and Ok, Cancel and Clear also cannot reach it. The link should expose all of these and forward them to the managed trim setting presentation model. Without this, the window cannot bind to its state or drive a trim.

Right now the trim setting window link does one job. It hands native function pointers to the interop layer, for example through GlobalMethods.TrimSettingWindowPresentationModelLink_11. The window's XAML and code-behind need typed properties to bind to, and methods to call on input, and the link has none. The managed TrimSettingWindowPresentationModel in galnenia.view_model is gaining backing fields for AffineTransform, DrawArea_gunit, ImageDraw_px, TrimRectDraws_gunit, TrimRectLines_gunit, the boolean flags and MouseCursorType. Each of its setters goes through Set with the matching changed-callback pointer. So the state lives there, and the link has nothing that surfaces it.

I plan to follow the pattern being applied to the tone curve and registration marks links at the same time. A private TrimSettingWindowModel property resolves the model through ModelAs, and every public member is a thin pass-through. Nested presentation models are converted at the boundary. Getters wrap with LinkOf into the matching *Link type, and setters unwrap with ModelOf. The link keeps no state of its own, and change notification still comes from the model's Set calls. I could cache links or collections in the link, but then two sources of truth could drift, so I keep it stateless.

The two collections need care. The model holds List<RectDrawDoublePresentationModel> and List<LineDrawDoublePresentationModel>, but the view wants ObservableCollection of links. The getter builds a fresh ObservableCollection from a LinkOf projection on every read. Changes made to that returned collection therefore do not reach the model, and callers have to assign a whole new collection to change it. In the setter a null value becomes an empty list instead of being stored as null. That matches the model's fields, which start as empty lists, and lets the getter's Select work without a null check. For the single nested objects I pass the value through ModelOf as is. What ModelOf does with a null link is worth a look in the base class, because the model's own fields for those objects may be null until set.

IsEnableGuide, IsEnableFixedAspectRatio and IsEnableClear get getters only, even though the model has setters for them. The model decides when those controls are usable, so the view should only observe them. IsGuide, IsFixedAspectRatio and MouseCursorType stay read-write, because the view toggles the first two and may push the cursor back.

The action surface forwards WinMouseEventData from GALNENIA.Utility to the model. That covers MouseDown, MouseDrag, MouseUp, MouseDragEnd and MouseLeave. Ok, Cancel, Clear and SystemDidChangeMonitorProfile are forwarded the same way. Whatever calls these on the model side has to exist with matching signatures. The model file is being extended here, but its method bodies still need a check. The file also needs new using directives for galnenia.view_model, System.Collections.Generic, System.Collections.ObjectModel, System.Linq and GALNENIA.Utility. The window's bindings will probably need updating to use these properties instead of whatever they reach for today.

A test should set each scalar through the link and read it back from both the link and the model. It should check that each model Set fires its changed callback. Assigning null to TrimRectDraws_gunit or TrimRectLines_gunit should leave an empty list in the model, not null. A list assigned through the link should come back as links wrapping the same model objects. The read-only enable flags should follow changes made on the model. Each mouse and command method should reach the model exactly once with the same event data.